The LDS invoice service needs stricter checks on who may use it. A request must be refused with "Yetkiniz Yok" in three cases: the password is wrong, the request names a firm the user does not belong to, or the user has no right to the service. This holds even when another user with the same name and password does have that right. Deleting an invoice must pass the same check as saving one. Two invoice saves that arrive at the same moment must each be stored under their own ids. Today a wrong match or a collision can act on the wrong user's rights or on shared rows.

The LDS tests set up one external-service user named "lds" with password "gizli" in firm 9035. That user has a default branch and depot and a single right row with YetkiServisId 1. The only refusal the tests check is a save with the wrong password. Nothing checks a delete with a bad password, a request for another firm, or a user who has the name and password but no service right. Nothing checks two saves running together. So the service may be matching users on name and password alone. It probably does not look at the firm or user code in the request, or at whether that user's own right rows include the service.

The fixture needs two users who cannot be told apart by name and password. I will create the branch and depot once. Then I register two users in firm 9035, both "lds"/"gizli". Kodu 1 gets one right row with YetkiServisId 1, and Kodu 2 gets none. With that data, any lookup that stops at the first name-and-password match, or that merges rights across matching users, gives the wrong answer for one of the two. The check has to use the user code sent in the request (KullaniciKodu), the firm sent in the request, and that user's own rights.

The refusal test then has three requests that must each return "Yetkiniz Yok": the wrong password, a valid request whose FirmaId is set to 9034, and a valid request whose KullaniciKodu is 2. I compare all three messages at once so a partial fix is easy to see. The later checks in the same test (unknown unit code, VAT rate, VAT amount) still need the Kodu 1 user to pass authorization. Those expected messages stay as they are.

For delete, I send a request for the already saved 903501 with password "yanlis". It must return "Yetkiniz Yok", and FaturaVarlikKontrol must still report the invoice as present. Only after that does the real delete run, followed by the existing not-found check. This confirms that FaturaSil checks authorization before it touches any rows.

For concurrency, TestKurum.Esanli runs two FaturaKayit calls together, for 903503 and 903504. The test expects it to return null, meaning neither action failed. Both calls must return an empty error. The join of LDS_FTRFIS to LDS_FTRHAREKET across the two reference ids must give two distinct header ids. If ids are handed out by reading a maximum and adding one, which is probably the case, two saves can get the same header id, or their lines can land under one header. Allocation needs to be atomic, either through a sequence or inside the same transaction with locking. The exact mechanism still needs a look in the save path.

Other parts change along with this. The transfer fixture for firm 9036 has to insert a CYDALIO_DISSERYETKI row for its user and delete those rows before removing users. That suggests the invoice transfer service now requires a right as well. Cleanup in this file should probably also clear the right rows before the users, since there are now two users. Service-side code will need the user lookup narrowed by firm and code, the right check applied per user, delete routed through the same check, and id allocation made safe for parallel saves.